When a gradient fill has no stops, the brush-creating helper returns the shared system transparent brush, and the caller's using block then disposes it. That corrupts a process-wide object that other code may still rely on. Empty-stop fills should still paint transparent without harming shared state.

Right now, when `info.GradientStops` has a count of zero or less, `CreateBrush` returns `Brushes.Transparent`. The doc comment on the method says plainly that the caller wraps the result in a using block and disposes it. That means we dispose a cached system brush. Anything else in the process that later asks for `Brushes.Transparent` may get a disposed object and fail, and the failure would show up far from this code.

The fix is to return a fresh `SolidBrush(Color.Transparent)`, which the caller owns outright. I considered special-casing the dispose in the caller, but that puts the ownership rule in two places, and the helper's contract stays "always returns a brush you own." I also need to update the comment so it says a new brush is returned. A test should fill with an empty stop list and then confirm `Brushes.Transparent` still works afterwards.